Warnings and errors from the Scapi document plugin are logged with a bare 0 as their event id. Log readers cannot tell what kind of event an entry is. Every call should pass a named event classification instead of the literal, so log entries can be categorized and filtered consistently.

In this file, the echo path logs twice with event id 0. One is the warning when an EchoTag produces output inside a code block (interpreter._codeBlock.codeBlock). The other is the warning carrying the error string that externalPre.Write returns. The other Scapi files do the same in their LogEvent calls. The magic 0 says nothing about what the event is. Since the same literal is used everywhere, the fix is a mechanical swap to a named EventClass value, and General fits these generic warnings and errors.

I'm not inventing finer-grained classes per call site now. That would need agreement on categories, and it would make this sweeping change harder to review. The LogEvent signature probably has to accept EventClass, which still needs a check. Any remaining callers passing 0 must be converted too, or the build may break. A test should confirm that these warnings are still emitted with unchanged text and severity, and now carry EventClass.General.